In two-player games, the left player's name is not centred on screen when the display resolution differs from the base size. The text is drawn scaled, but its width is not, so the name drifts sideways. It should sit centred horizontally at every resolution.

In the two-player branch, the name is drawn with DrawString at a scale of WidthMultiplier by HeightMultiplier. The x position is half of UnrealEstateGame.ViewportWidth minus half of Font.MeasureString(leftName).X. MeasureString gives the unscaled width, but the text is drawn with horizontal scale WidthMultiplier. So the offset only centres the name when that multiplier is 1. When it is not 1, the name shifts to one side in proportion to the multiplier minus 1 and the name's length.

The fix is to multiply the measured width by Game.WidthMultiplier before halving it, so the offset matches the drawn size. The y position of 75 times HeightMultiplier and the origin argument stay as they are. I could use a centred origin instead, but that mixes scaled and unscaled units and is easier to get wrong. The branch for other game types probably needs the same check. A test should confirm that the name's midpoint equals ViewportWidth / 2 at several multipliers.